The received CFD import screen (xFEC610114) works file by file over the list of XML files in the import folder, but the shared file-list table does not carry the data under the column names that screen reads: file, serie, folio, issuer, voucher id, dates, messages and errors. Because of this, the screen cannot properly list the folder on opening or follow each file through validation and import. After "Importar", the broken file should be rejected, and the valid ones should land in the received-CFD book with their voucher id visible on the row.

The shared table that the import screens fill with one row per XML file starts with a few numeric columns: EntityId, CFDsInvalidos and CFDsTotal, all defaulting to 0. Each screen then reads and writes that row under its own names for the same facts. To bridge this, SameColumns groups the synonyms: path with "SourceFileName", the XML file name with "FileName", the issuer RFC with "RfcProveedor" and "SuppliersFiscalKey", and so on. JoinColumns fills any empty member of a group from the first member that has a value. The received-CFD import screen, xFEC610114, reads its own set of names: FISFILE, ARTIC, FILE, ACNUM, ACCOUNT, ACTCR, ARPRC, RFC, RAZON_SOCIAL, FECHA_EMISION, plus validation and error fields such as ERROR_VALIDACION, MSG_VALIDACION and ERROR_IMPORTACION. The table has none of these, so that screen cannot work on the shared rows.

I need to do two things. First, the table needs those columns, so that reading or writing them does not fail on a missing column. I'll add them as strings, since the screen treats them as text. ACTIC is the exception: I'll add it as an Integer column on its own. Second, the columns that mean the same as something the shared code already fills need to join the existing alias groups. Otherwise the screen would see empty strings where the data actually exists under another name. That means FISFILE goes with the path; ARTIC and FILE go with the file name; ARPRC and RFC with the issuer RFC; RAZON_SOCIAL with the issuer name; and FECHA_EMISION with the emission date. Serie/ACNUM, Folio/ACCOUNT and ComprobanteId/ACTCR are new pairs. Fields with no counterpart, such as ACMEMO, ERRin, TIPO, the validation messages, ZGUARDATA and IDValInterna, only need to exist as columns.

I could rename the screen's reads to the shared names instead, but that would touch much more of the screen and its grid bindings. Extending the alias table keeps both vocabularies working through the one mechanism that already exists for this purpose.

There is an ordering problem at import time. JoinColumns only copies into empty members, and ComprobanteId is assigned only when a received CFD is saved through SaveReceived, near the end of the import function. An earlier join would therefore leave ACTCR empty. So after saving, and before SetVerificationStatus marks the row as imported, I'll call JoinColumns on the row once more so the new id reaches ACTCR. The same second pass also fills any other alias that got its value late. Since JoinColumns fills only empty members, running it again should not overwrite values that are already set.

On the screen side, the per-file loop currently calls UpdaterdtGridData with the whole dv.Table after each file. It should pass only the current row, copied into its own table, so that each iteration updates its own file rather than reprocessing every row. That belongs to the screen's code, but it depends on the row now carrying the right columns. I should still check whether any other reader of these names, such as the grid's column bindings, expects a different type than String.

The test should open xFEC610114 over a prepared folder containing valid received CFDIs plus one broken file, with a supplier template available and CFDDirection set to Recibido. It should check that all three files are listed on opening. After clicking "Importar", it should check that the broken file is rejected and that the valid ones are imported into the received-CFD book, which also confirms that the saved voucher id flows back onto each row.